In the race scene the control panel's pause button does nothing: the race clock keeps running, and the pause menu's resume and restart have no effect. A multiplayer race end from the server also shows no result. Pause should freeze the race until resumed.

At the end of a fade-out, StageController sends CHANGE_SCENE to STAGE_CLIENT_SEND and then to STAGE_SERVER_RECEIVE. If SendMessage reports that nobody took it, it calls LoadNextStage at once. The comment there names the race as such a scene. That is the root of the problem: the race scene has no stage object at all. Nothing listens under the game stage id for the panels' pause, resume or restart commands, and nothing handles the server's GAME_END.

I am giving the race scene its own stage. It registers under the game stage id and under STAGE_SERVER_RECEIVE, and it answers CHANGE_SCENE with ReadyToChangeScene. Once it does, the race is no longer an example of a scene without a stage, so the comment should drop "(the race)". I am keeping the fallback itself, because other scenes probably still have no stage.

RESTART has to set timeScale back to 1 before changing stage. Otherwise a restart made from the pause menu would probably leave game time stopped. A test should show that PlayTime stays fixed for several frames after pause, and that it advances again after the pause menu's back button.